In the reward panel's LED check, the array filled with overlapping colliders is named `isOverlapped`. That name reads like a boolean flag, so it misleads anyone reading the outlet-detection logic. It should get a name that says it holds colliders. Behavior must stay exactly the same.

Right now the method sets the LED to the off sprite. It then allocates a two-element Collider2D array and passes it to `LEDPlug.OverlapCollider` with a default ContactFilter2D. It walks that array, skips null slots, and switches to the on sprite when a slot equals `outlet` and `lightPnl.activeInHierarchy` is true. The array is called `isOverlapped`, and that reads like a yes/no answer. In fact it is a buffer of colliders, indexed and compared against `outlet`.

I'm renaming it to `overlaps` and nothing else. The array size, the filter, the null check and the outlet and active-panel condition all stay as they are. The existing comments about reading at most two colliders still hold. The variable is local, so no other code refers to it. Any test should only confirm that the LED still lights when the plug overlaps the outlet with the light panel active, and stays off otherwise.